The design-time support for UITab has no test coverage for its TabPages collection editor. The tests do not exercise it, and the sample design host never puts a tab control on its surface. We need a test showing that editing the pages through the designer works end to end. The editor must be the one attached to the TabPages property. Removing and adding pages and pressing OK must run inside a single designer transaction. Removed pages must lose their site and new pages must get one. Cancelling must leave the collection untouched. Without this, undo and serialization regressions in the tab designer would go unnoticed.

The designer test class already covers command bars, docking panels and the status bar. It uses a small set of helpers: NewSurface builds a surface with a loader and host, Create<T> makes sited components, Answer scripts a modal dialog of a given type, Field reads private fields, and DropDown stands in for the editor service context. Nothing touches Janus.Windows.UI.Tab, so the TabPages editor has never been driven through a real host. I want the test to script the dialog the way a user would, not call internals, so it goes through the editor's public EditValue entry point.

First I assert that TypeDescriptor resolves TabPagesEditor as the UITypeEditor for the TabPages property. That proves the attribute wiring and not just the class. Then I answer the dialog, which I look up by name as Janus.Windows.UI.Design.TabPagesEditorForm from the editor's assembly. Inside the callback I record host.InTransaction, because the important claim is that the edit happens inside a transaction. An undo would then revert it as one unit. The callback selects index 0 in the nested page editor's pageList, clicks removeButton, clicks addButton, and clicks okButton. These field names are my assumption about the form's layout and need checking against the form.

Afterwards the transaction must be closed, so host.InTransaction is false. The count must stay at 2, with the old second page now at index 0. The new page must have a Site, meaning it was created through the host. The removed page's Site must be null, meaning it was destroyed and not just detached. A second pass adds a page and then clicks cancelButton, and the count must still be 2. That pins down that the editor works on a copy, or rolls back, instead of mutating the live collection while the dialog is open. The test also adds the tab to the root form before editing, because the editor probably expects a parented control.

Separately, the sample design host should place a UITab on its root form so the editor can be tried by hand. I would dock it at the top with a fixed height and two pages, General and Details, added before the command manager is created.